Two image helpers in the NetVips renderer give wrong results. The rounded-corner cut returns the whole, uncut source image: it is neither trimmed to the detected content bounds nor given rounded corners. The rotation helper computes the wrong bounding size for many angles; at 45° a square collapses to zero height. Cut-out art should come back trimmed and rounded, and rotated art should get a frame that holds all of it at any angle.

The cut helper scans the bitmap for leftmost, topmost, rightmost and bottommost, then builds an SVG rectangle of that size with GetSvgRectangle. But it composites onto a full Copy() and ignores the value Composite returns. NetVips images are immutable, so the DestIn mask is thrown away and the untouched copy goes back. The mask is anchored at 0,0, so the canvas must also start at the content origin. I will Crop to leftmost, topmost and the bounds' width and height, then return the Composite result itself. A zero-width or zero-height bound would probably make Crop fail, and that needs a look.

The rotation size uses |w·cos + h·sin| and |h·cos − w·sin|. Terms of opposite sign cancel, so 45° on a square gives height 0, and obtuse or negative angles shrink the width too. The correct box is |w·cos| + |h·sin| by |h·cos| + |w·sin|. Tests should check that a 45° square gets equal sides of about w·√2, that 90° swaps the sides, and that the cut output matches the bounds with transparent corners.